Three problems in the question-splitting window. First, the browse button stays enabled while a document is being read and split. Picking another file then tries to start the worker while it is still busy, and that throws. Second, every question split from one document shares a QuestionFileId. Their answer previews are written to the same HTML file in the temp folder, so one preview can overwrite or collide with another. Third, when rendering an answer preview fails, an error is shown only if the exception has an inner exception. Otherwise the user sees nothing. Every failure should be reported.

At present the browse handler resets ProgressBar1, sets the "reading" message and calls bw.RunWorkerAsync with the selected file. Nothing stops the user from browsing again before bw_RunWorkerCompleted runs. RunWorkerAsync throws if the worker is still busy, and the existing comment already notes this. I could check bw.IsBusy and ignore the click. Disabling btnBrowseFile just before RunWorkerAsync is clearer to the user, though: it shows that picking another document isn't possible yet. I re-enable the button as the first thing in bw_RunWorkerCompleted, before the branch on e.Cancelled and e.Error. That way a cancelled or faulted run doesn't leave the button stuck disabled.

In the preview thread, the HTML path is built as page{QuestionFileId}_ans.html inside tempDir. Questions from the same split document share that id, so their previews land on the same path. I add a Guid.NewGuid() in "N" format to the name to make each render unique. This also helps if two renders overlap. Clearing the file before each render wouldn't fix that case. Each render now leaves its own file behind, and how tempDir gets cleaned up probably needs a look. The comment's example should now read page12_<guid>_ans.html.

The catch block already re-enables listQuestion through the dispatcher. But MessageBox.Show runs only when ex.InnerException is not null, so a plain Aspose or IO exception fails silently. I replace that with a message from (ex.InnerException ?? ex), which keeps the inner message when there is one.

Tests should check three things. The button is disabled during a run and enabled after success, cancellation and error. Two questions with the same QuestionFileId get different HTML paths. A failure with no inner exception still shows a message.